The time and date picker dialogs in the adapter set up their Cancel button with a bare -2 as the button id. That magic number is hard to read and easy to get wrong. The button should be identified by its meaning, using the platform's named negative-button value. Behaviour must stay exactly the same: Cancel still resumes page updates.

In both the TimePickerDialog and DatePickerDialog setups, SetButton is called with -2 plus a "CANCEL" label and a handler. The handler logs "UPDATE RESUMED AGAIN" and sets siteWidgetPage.ShouldUpdate back to true. The time dialog even needs a comment explaining that -2 is the negative button id, which tells me the literal doesn't speak for itself. Android's DialogButtonType.Negative carries that same value, so I'll cast it to int, which is what this SetButton overload takes. Defining a local constant would only duplicate something the platform already names.

Both call sites need the change, since the date dialog uses the same literal without any comment. I'll reword the time dialog's comment so it no longer cites -2, and keep its note that the fragment resumes updates itself. Nothing else should move. The label, handler and ShouldUpdate reset stay exactly as they are. A check should confirm that pressing Cancel on either dialog still sets ShouldUpdate to true and that no positive or neutral button is replaced.